Recalculating a test can fail when it replays the stored samples. The persisted data is loaded and the session is then closed, and only after that are the template units of those records inspected. This can blow up on lazily loaded data. The search over the temporary data container also throws if the container was never populated. Recalculation should pick up the stored primary unit type 7 data reliably, without these failures.

Right now the TestData for this test is fetched through a session from NHibernateHelper.GetSession and put into dataList. The session is then disposed. Only after that does FirstOrDefault read t.TemplateUnit.IsPrimary and UnitTypeMseId. TemplateUnit is probably a lazily loaded association, so touching it once the session is closed would throw a lazy-initialization error. The cleanest fix that stays local is to move the selection inside the using block and keep only the chosen entity in temp. Eager fetching in the criteria would also work, but it changes the query for every caller's expectations and adds more than is needed here.

The lookup in _tempDataContainer assumes the container is non-null. I'll make it null-conditional, which leaves tempCg null. The existing check for both temp and tempCg being non-null then already skips the replacement. One thing still needs a look: whether code after that block reads temp's properties that are also lazy. A test should recalculate with stored type 7 primary data and confirm the replacement happens. It should also recalculate with a null container and confirm nothing throws.